In the generated task dialog, the command buttons and the footer can end up partly or fully outside the visible window. This happens, for example, in the dialog the DB update assistant shows when it is closed without an e-mail address ("Assistent ohne Supportanfrage beenden" / "E-Mailadresse erfassen"). Users cannot see or click the choices they are asked to make. Every button should lie within the dialog's client area, with the footer below the buttons and still visible, whatever the length of the texts.

Right now the dialog builds a table, `layout`, with the icon in column 0 and the texts in column 1. The texts sit in a top-down `FlowLayoutPanel` limited to `textWidth + 10`. The button row is a separate right-to-left `FlowLayoutPanel` docked to the bottom of the form, and the footer is a label also docked to the bottom of the form. Because these two live outside `layout`, whatever sizes the window from the table's content probably does not count them. They are docked over or past the window's edge instead of pushing it larger. The button panel can also wrap its contents, and that adds height nobody reserves. A top-down flow panel with a maximum width is also unreliable at measuring wrapped, auto-sized labels.

I want one place where size is decided. I move the buttons into `layout` at column 1, row 1, and the footer at column 1, row 2, with the footer no longer docked. I set the button panel to `Dock = Fill` and `WrapContents = false`, so it forms a single row whose width feeds into the table. I turn the text container into a one-column `TableLayoutPanel`, which stacks the labels and measures them more predictably than a top-down flow. I could instead adjust the form's size by hand after layout, but that would duplicate the measuring the table already does. I still need to check that `layout` allows three rows and that its column 1 can grow to the button row's width.

The test runs the assistant without an e-mail address. When the confirmation dialog appears, it collects every `Button` whose screen rectangle lies fully inside the dialog's client rectangle. It then checks that exactly "Assistent ohne Supportanfrage beenden" and "E-Mailadresse erfassen" are found, in that order.